On startup, the editor's post-load actions come from the sideloading director factory instead of the editor's own. The editor's factory should supply them, so that What's New, promotions and first-launch handling behave the way the editor expects.

The DI setup maps IPostLoadActionsDirectorFactory to DraraTorSideloadingPostloadActionsDirectorFactory. So whoever asks for the factory gets the sideloading director and its set of actions, not the editor's. WpfPdfEditorPostloadActionsDirectorFactory in PDFEditorApp.PostLoadActions is being extended in the same effort. Its Create now takes isFirstModuleLaunch, and it builds WhatIsNewAction with a shown-version tracker backed by the application settings repository. The fix is to map the interface to that factory and add the namespace import. I am not trying to patch the sideloading factory, because the editor-specific behaviour already lives in its own class.

The editor factory's constructor is internal and now also needs IApplicationSettingsRepository, ITelemetry and IInstallDataRegistries. I still need to confirm that all three are registered and that the container can call that constructor at all. Callers of Create also need a look for the new argument. A test should resolve IPostLoadActionsDirectorFactory from the configured services, assert it is the editor factory, and check that Create succeeds with both values of isFirstModuleLaunch.